The draggable grid only accepts a row prefab that derives from DragablePanelItemBase, and it hands each row just one controller object. Attaching a second non-panel object silently replaces the first. Rows are also filled through that base class's own calls. I want the grid to accept any prefab, tell each row about everything attached to it (in the order attached), and let rows react to being created, added and shown. Data rows no longer needed should be hidden and kept for reuse. This would let different row scripts share one grid without a common base class.

Today `m_ItemPrefab` is typed as DragablePanelItemBase. `AttachData` sorts what it receives. A UIDraggablePanel becomes `m_DragPanel`, and anything else overwrites the single `m_Ctrl`. `RefreshGrid` returns early when there is no prefab. Otherwise it builds or resets a DragpanelItemCache, and for each piece of data it occupies an item and calls `SetItemCtrl(m_Ctrl, this)`, `InitItem` and `RefreshItem`. After that it resets the drag panel's position. The row type is fixed by the base class, and only the last non-panel attachment ever reaches a row. Those two limits are what I need to remove.

I'll make the prefab a plain GameObject and have rows learn through messages. Every attached object goes into an ordered list, and a draggable panel still also becomes the drag panel. On refresh, while `GridItems` has fewer rows than the data, I instantiate a row and place it with `AddItemToGrid` and `m_Offset`. I then send it OnCellCreate with the attach list, followed by OnCellAdd, both without requiring a receiver. Every row then has its active state set by whether its index is below the data count, and each active row gets OnCellShow with its data. Keeping the cache class would carry the base-class constraint along with it, so I'll drop it and work from the grid's own item list. A missing prefab should no longer end the refresh. No new rows get made, but existing rows are still shown or hidden and the panel is still reset. I'll make the show loop public and give it a start index, so callers can refresh only the rows from a given index on.

There are edge cases. Shrinking the data hides the extra rows rather than destroying them, and growing again reuses them before any new row is instantiated. The show loop is bounded by both the data count and the row count, so it can't index past either. The attach list is passed as a live reference, so a row that keeps it will see later attachments too. The panel itself is also in that list. OnCellCreate reaches a fresh row only if the prefab is active, because SendMessage doesn't reach inactive objects. That probably means prefabs should be saved active.

Some things still need a look. I need to check that `GridItems` and `AddItemToGrid` in UISimpleGrid behave as I expect, and whether its layout skips inactive children. Scenes that set the old component-typed prefab field will need the reference checked once the field holds a GameObject. Existing row scripts built on DragablePanelItemBase will probably need OnCellCreate and OnCellShow handlers, or they will silently receive nothing. `SetCacheLine` no longer has any meaning beyond its comment, which I'll reword.

A test should cover several things. It should check that N data items give N active rows. It should check that rows receive OnCellCreate, then OnCellAdd once, and then OnCellShow with the matching data on every refresh. It should confirm that attached objects arrive in attach order, with the panel included. Shrinking the data should hide rows without destroying them, and growing again should reuse them before creating new ones. A null prefab should still update visibility, and the drag panel should be reset on each refresh.